The unit lookups (by filter, by Guid and by number) hide records whose SysIndexState is at or above the job range by comparing against a bare 65000. The same literal is copied across many business classes, such as company, branch, cost centre and subject group, so its meaning is unclear, and changing the boundary means hunting for every copy. The cutoff should come from the shared state definition, and behaviour should stay unchanged.

Today every unit lookup passes a predicate with SysIndexState < 65000. The filtered overload passes it as a second expression next to the caller's filter. The Guid and Number overloads fold it into one predicate. The number 65000 is the first job state in the DmsSysIndexState enumeration, DmsSysIndexStateJobFirst, but nothing in the code says so. Other business classes (company, branch, cost centre, subject group, inbound document type) repeat the same literal. I replace each literal with (int)DmsSysIndexState.DmsSysIndexStateJobFirst. I keep the strict less-than so that a state of 64999 still qualifies and 65000 does not.

I could add a shared helper predicate. But the overloads differ: one takes two expressions and the others take a single combined lambda. A plain cast keeps every expression tree the same shape, which a query provider probably needs. I should confirm that the enum member really has the value 65000. A test should pin the boundary: a record at 64999 is returned and one at 65000 is excluded, for the filter, Guid and number lookups alike.